The printer listener works out its Service Bus queue name and connection on its own, separately from the rule the SAT configuration uses for its queues (CNPJ and series joined by an underscore). The two can drift apart, and the printer queue may then stop matching what the sending side expects. The printer queue should follow exactly the same rule as SAT queues, with "impressora" in place of the series.

Right now, once the method checks that the Impressora is not null and has a CNPJ, it registers a ParametrosExecucao built by its own private RetornarParametrosExecucaoServiceBus. That method sets Queue to CNPJ + "_impressora" and decrypts either URLServiceBusProd or URLServiceBusDev depending on ServiceBusProducao. It also copies UrlFiscalApi and the Producao flag. The SAT configuration view model has a method of the same name that takes a Configuracao and builds the queue from CNPJ and Serie. So one naming and connection rule lives in two places. Any change to how SAT queues are built, such as formatting the CNPJ or choosing the connection, would not reach the printer.

I would rather reuse the SAT method than keep a copy. I will make that method internal static and give it a Configuracao built from the Impressora: CNPJ, Serie set to "impressora", UrlFiscalApi and ServiceBusProducao. Then I can delete the local method. Before making it static, I still need to confirm that the SAT method reads no instance state. I also need to check that nothing it does to the CNPJ changes the printer queue name compared with the queues that already exist. The existing null/empty-CNPJ guard stays in place. A test should check that, for a given CNPJ, the queue comes out as CNPJ_impressora. It should also check that the prod/dev flag picks the matching connection string and that urlApiFiscal and Producao carry through.